Loading roles fails whenever a role row has empty (NULL) columns. Roles that were never updated or deleted typically have no UpdatedDate, DeletedDate or DeletedBy, and mapping such a row to a Role currently throws instead of producing a model. Mapping should tolerate NULLs in the numeric, boolean and date columns and fall back to the type's default (0, false, the minimum date). That way ordinary, undeleted roles load correctly. Rows with every column filled in must map exactly as they do now.

Right now `ToModel` in `RoleDB` passes each `DataRow` cell straight into `Convert.ToInt32`, `Convert.ToBoolean` or `Convert.ToDateTime`. When a column is NULL, the cell holds `DBNull.Value`, and those conversions throw `InvalidCastException` for it. The exception lands in the surrounding catch. I still need to check what that handler does, but either way the role does not come back populated. `Convert.ToInt32(null)`, `Convert.ToBoolean(null)` and `Convert.ToDateTime(null)` return 0, false and `DateTime.MinValue`, so swapping `DBNull.Value` for a real null before converting gives sensible defaults. Non-null values go through the same conversion as before.

The Role properties are probably non-nullable value types. Turning them into nullable types would be a more faithful model, but it would spread into every caller of Role, and this change is meant to stay inside this file. Adding an `IsNull` check inline for each of a dozen fields would be noisy. A small private static helper that reads a column and maps `DBNull` to null keeps each assignment to one line. I'm applying it to every non-string conversion, RoleId included, for consistency, even though RoleId should never be NULL. `Name` and `Description` use `Convert.ToString`, which already copes with `DBNull` by returning an empty string, so I'm leaving them alone.

One edge case stays: a missing column name still throws from the indexer, and that is fine. Callers can't tell a real 0 or MinValue apart from a NULL, which is a limit to keep in mind. A test should build a row with `DBNull` in DeletedDate, DeletedBy, UpdatedDate and UpdatedBy and assert the defaults come back without throwing. A second test should confirm a fully populated row maps to the same values as before.